The village never tells the player which quest to do next. After loading, no quest is active until the player picks one, and finishing a quest leaves nothing active. The backend already names the student's active quest, and a guest's progress should behave the same way. The player should always be led to the next quest, including one they completed on an earlier day.

Right now, on enable, QuestController subscribes to Quest.OnQuestCompleted and calls LoadQuestsFromSave, but nothing asks the backend which quest is current. When a quest completes, the callback saves and sets activeQuestId to -1, so the player is left with no quest. I will ask VillageApi.GetQuests at both points, take the entry with isActive, and call SetActiveQuest on the matching local quest, but only if IsActiveQuest says none is active already. A guest has no backend, so the API has to route guests to the offline store, which treats the first saved quest that is not completed as the active one. The backend counts only today's quests, so it may name a quest that my save marks completed from an earlier day. SetActiveQuest therefore has to clear IsCompleted in both the quest and the save file.

One trap: for a guest, the offline store answers synchronously, and this completion handler runs inside Quest.Complete. Quest.Complete stops the finished quest and hides the arrow only after this code returns. If I activated the next quest straight away, that cleanup would run after the activation. So I defer the call with Invoke(nameof(ActivateNextQuest), 0f) instead. A test should complete the backend's first quest with an exercise and check that it reports completed and that the following quest becomes active.